The top-up popup is hard to read and easy to break. Success checks compare result codes against a bare 0, and config requests and responses use bare 2 and 0 to mean "transfer gold" and "gold-to-koin rate". Nothing says what these numbers mean. There are also redundant casts, a leftover loop copy, and a comment that points to a line number which no longer holds. I want this code cleaned up so the meaning of each value is clear, matching how the message popup is being tidied. Behaviour and the values sent to and read from the server must stay the same.

Right now every callback in the popup except onGetConfigDone decides success by testing resultCode == 0. That covers card listing, card top-up, user info, gold transfer, gold-to-koin conversion, dealer config, IAP and card provider config. onGetConfigDone branches on _data.type being 2 for the transfer tab and 0 for the exchange tab. The tab-switch code sends getConfig requests with type = 2 and type = 0 to match. A reader has to know the server protocol to tell what any of these numbers means. Keeping the sending side and the receiving side in step relies on someone remembering to edit both.

I'll use named values in place of the literals. The message popup is moving to a shared ResultCode.SUCCESS and a MessageType enum. So here I compare against (int)ResultCode.SUCCESS and bring in a ConfigType with TRANSFER_GOLD and RATE_GOLD_KOIN. I'll use it both where requests are built and in the branches in onGetConfigDone. Then one name ties each request to the branch that handles its response. I keep the fields as int and cast at the comparison rather than change the types of resultCode or configRequest.type. Those types are tied to serialization and to callers outside this file, so changing them would spread the edit much wider. The key constraint is that the enum members must carry exactly the integers the server uses: SUCCESS must be 0, TRANSFER_GOLD 2 and RATE_GOLD_KOIN 0. Otherwise the rename quietly changes which branch runs. I still need to check where ResultCode is defined, and put ConfigType next to it if it doesn't exist yet.

In Update, the clamp compares decimal.Parse of the text field against (decimal)Global._G.user.gold. The cast only compiles away cleanly if gold is an integral type that converts to decimal implicitly. That is probably true, since it is also shown through CoinToStringNoMark. I'll drop the cast and confirm the build. If gold turns out to be floating point, the cast has to stay. The comparison and the capping to gold.ToString() do not change.

The comment in onGetConfigDone says "Line 140 uses 1 - rateTransfer". That line reference is already stale and will drift further. I'll point it at Update, where the payout share is actually computed, and leave the explanation of the fee fraction alone.

In the dealer loop, int end = i has a comment claiming it gives each closure its own row number. The only thing that reads end is the row-number text, which is set right away as ((int)(end + 1)). Writing (i + 1) gives the same string. The copy only matters if a lambda captures the loop variable. So before removing it I need to check the button listeners later in the loop body. If any of them referenced i, they would all see the final value, and they would need their own per-iteration copy. Listeners that capture currAgent or other values local to the iteration are unaffected.

This is a refactor, so tests should pin down that nothing observable moves. A success code of 0 still takes the success path in each callback, and any other code takes the else branch. A config response with type 2 sets transferLoadDone and fills labelContent. A response with type 0 sets exchangeLoadDone. Opening the transfer and exchange tabs still sends getConfig with type 2 and 0. The dealer grid still numbers rows from 1 upward. Typed amounts above the balance are still clamped to the current gold.